The guild chat scenario only proves that a player's own line reaches the server and is read back when the room is reopened. Nothing checks that a line from another guild member, arriving while the room is open, is pushed to the client and appears on screen. That live path is the main point of a guild room, and today it could break without any test noticing. The scenario should have the player join an existing guild and talk in its room while a real member answers. It should then confirm that both lines appear in the open room and are stored in order.

Today the test closes the opening popup and gets Aria's friend request approved. The player then founds a guild of their own named "Guild1", sends "Hello" in the guild room, closes and reopens the room, and sends "Hi" to Aria. The assertions check the order of popup transitions, a single stored line with a non-zero GuildId belonging to the player, the player's ChatRead mark for -GuildId reaching that line, and the personal line to Aria. A guild the player founds alone has no other members, so the room can only ever hold the player's own words. The push path that delivers someone else's line to an open room is never exercised.

To get a second speaker, the player has to join a guild that already has members. I'll have the player take Silver Wings' scout instead of founding a guild. That means going through ScoutListButton on the guild office view, pressing the card's AcceptButton, and confirming CommonPopup195 (Button2) and CommonPopup197 (Button1). The guild needs a member who can answer, and I'll use Dain, who I'm assuming is in Silver Wings. I get him a token with store.IssueToken so he can act as his own client would.

The answer has to arrive while the room is open, after the player's line has gone out. A line seeded in the store beforehand wouldn't do, because the room would just load it on open and the push path would stay untested. So I'll subscribe to store.ChatSockets.Pushed and react when the pushed message is a ChatGuildMessage whose text is "Hello". At that point I post "Welcome" as Dain. The post goes over HTTP to /chat/guild with a Bearer header and a body built by ProtobufConverter.SerializeRequestData around a ChatGuildPostRequestParameter. That sends Dain's line through the same server route and socket push as a real client's. Calling the store directly would skip both.

Pushed will also fire for Dain's own "Welcome", and it may fire for other rooms, so the handler needs guards. The `as` cast with a null-conditional handles messages of other types. The check that the text is "Hello", together with the check that no answer has been started yet, makes sure only one post is made and it can't loop. The post is async and its task is kept, while the client run carries on. So rather than assuming a timing, the test should read what the room actually shows.

For that I'll add two "--show" steps on the guild room's ChatInformationPartsNode right after sending. The first targets the opponent-line child, ChatInformationOpponentView(Clone), which presumably makes the run wait until another member's line is rendered. The second dumps the node so I can pick out its "[show]" output line. I'll keep the path in a constant because it appears several times. The InOrder check gains that show line between the first ChatListTransition and the reopened ChatMainTransition. The rest of the route stays as before: close, reopen, close, choose Aria, send "Hi". New usings are needed for HttpClient, AuthenticationHeaderValue, Task, the App.Models request and message types, the communication converter, and ProtoBuf's IExtensible.

The test should pin down several things. The shown line must contain both "Hello" and "Welcome". The player's GuildId must equal Silver Wings' id. The stored lines for that guild must be exactly "Hello" then "Welcome", with the first one from the player. After reopening, ChatRead for -GuildId must reach at least the second line's id, because the room now holds a line the player didn't write. The single personal line to Aria keeps its existing checks on "Hi" and on Aria's id being one half of the RoomId. I'll also rename the test to say the player talks in the guild's room while a member answers.